The factor save routine in this form is hard to follow because its locals have meaningless names: the old factor's id is `fid2`, the new line item is `d5`, and the stock check works through `g3`, `e3` and `f3`. The comments even have to explain what `f3` means. Anyone changing the delete-and-reinsert or stock-check logic has to decode these first, which invites mistakes. I want these variables given names that say what they hold, with the comments kept in step. Save behaviour must not change at all.

The routine saves a factor by first looking for an existing header with the same `sh_factor`. If it finds one (`SHenew`), it takes that header's id into `fid2`. It uses that id to read the voucher number `sh_sanad` from `tbl_hesab` for the current fiscal year, so the new ledger rows can reuse it. It then removes the header, deletes the matching `tbl_factor_item` and `tbl_hesab` rows, and resets `fid2` to `default(decimal)`. Further down, each grid row becomes a `tbl_factor_item` held in `d5`. When `noe_faktor` is 21 or above, the code fetches the item's stock balance into `g3`, adds `tedad` and `tedad_joz` into `e3`, and subtracts to get `f3`. If `f3` is zero or more the item is added. Otherwise the user gets a message, the new header `obj` is removed and the save stops.

Nothing here is broken in a way I'm fixing now. The problem is that `fid2`, `d5`, `g3`, `e3` and `f3` carry no meaning, and the comment explaining the worked stock example has to name `f3` to make sense. I'll rename them by role. `fid2` becomes `fid_old`, since it is the id of the header being replaced. `d5` becomes `factor_item`. `g3` becomes `mandeh_kala`, the item's remaining stock. `e3` becomes `tedad_satr`, the quantity on this row. `f3` becomes `mandeh_baghi`, what would be left after the row.

I'm choosing transliterated names over English ones because the surrounding code already speaks that way: `mandeh_tedadi_kala`, `tedad_joz`, `sh_sanad`, `noe_faktor`. Matching that vocabulary keeps the routine readable to the people who maintain it. I considered extracting the stock check or the delete-old-factor block into helper methods, since the structure invites it. That would move logic around, though, and make this harder to review as a no-behaviour change. That can be a separate step.

The rename must be complete within each scope. `d5` is passed to `tbl_factor_item.Add` in several branches: the stock-checked path, the `noe_faktor` 1–20 path, the `<= 0 || > 20` path, and the `!contorl_anbar` path. It is also used to look up the product name for the message. Every one of those has to switch to `factor_item`. Likewise `fid2` appears in three `Where` filters and the final reset. I also need to check that none of the new names already exists in an enclosing scope. C# would reject a clash at compile time, but I'd rather confirm before building. `factor_item_delete` and the `foreach` variable `item` are different names, so they should not collide.

The comment about the worked example (10 in stock, `tedad` 8 plus `tedad_joz` 3) must now refer to `mandeh_baghi` instead of `f3`, and otherwise say the same thing. The other comments don't mention the renamed variables, so they stay as they are. Any questions about the logic itself belong to a separate change, not this one. That includes the unconverted addition of `tedad` and `tedad_joz`, and the several branches that can each add the item.

For verification, the project must build, and save behaviour should be pinned with characterization checks. Re-saving an existing factor number should delete its old items and ledger rows and reuse the same `sh_sanad`. With the stock check on and `noe_faktor` at 21 or above, a row that fits within stock should be stored. The 10-in-stock, 8-plus-3 case should remove the new header and show the message naming the product. These should pass identically before and after the rename.